The cycle plan BLL code does not compile against the current signatures of the shared business objects. It calls CoreDataBO.ListSpecializations, PeriodBO.ListPeriods and OrgUnitBO.GetOrgUnit with named arguments (includeRpe, pIncludeInactive, pIncludeRpe) that those methods no longer declare. Other BLL areas have the same kind of drift. The cycle plan conversions need to build again and keep their meaning: periods are listed without a null option and with pending request data applied as the caller asks, and specializations and org units are loaded without pending changes. Until then the admin tool cannot be built.

The cycle plan conversions call three shared BOs with named arguments. Specializations are loaded once, with pending changes off, and shared by every converted visit frequency row. Periods are listed once per converted plan and picked by Id. The org unit is fetched per visit frequency row with pending changes off. Compilation fails because those parameter names no longer exist. ListSpecializations now takes pApplyRPEData. ListPeriods takes pIncludeNullOption and applyRPEData. GetOrgUnit takes pApplyRpeData. The naming is not consistent across methods, so I have to use each one exactly as it is declared.

For ListPeriods, the old pIncludeInactive: false is not a straight rename. The false argument now binds to pIncludeNullOption, which I read as controlling a null placeholder entry. Passing false there keeps a placeholder from entering the list that SingleOrDefault searches. If a placeholder carried an Id that matches a real one, SingleOrDefault could throw. I still need to check whether ListPeriods filters inactive periods on its own, because a plan referencing an inactive period could otherwise resolve differently. The pIncludeRpe flag from the converter is passed on unchanged to applyRPEData. The specialization and org unit calls keep false, so no pending changes are applied there.

I am only matching the new signatures, not reworking the code. The repeated ListPeriods call for each plan stays as it is. Other files need similar fixes: qualified or aliased BO and VO names, extra arguments on the list methods, and out instead of ref for ApplyChangesToItem. A test should check that a cycle plan DTO resolves its Period by Id both with and without RPE. It should also check that a visit frequency row gets its OrgUnit and that its specialization is null when the Id is not in the shared list.